The FENVETOR importer schemas use the word "briridor" where "linha" (row) is meant. Users see it directly in import errors such as "A medida ... (briridor 12 da origem) não tem preço à direita", which makes no sense in Portuguese. The same word runs through the shared destination row type, its product-line property, constants and loop variables, which makes the code hard to read. The errors should say "linha", and the code should use the correct term throughout. The imported data and the conditions that stop an import must not change.

Each schema's Processar walks the used range of the "PreçosFabrica" sheet row by row. In this file it reads the model and measure texts, finds the first numeric cell to the right of the measure, and builds one destination record per width, round pieces included. It fills supplier, product type "COMODA", name, finish description, dimensions, the product-line constant "FENVETOR", unit "UN" and cost. If a parsed measure has no price, or a measure comes before any model, it throws with the source row number plus one. All of this is labelled "briridor": the destination type, its product-line property, the constant cntBriridor_Produto, the loop index, the helper parameters, and both error texts. It is unclear why the word is there. It is wrong in every place where it appears.

The visible problem is the two error messages, which reach whoever runs the import. The deeper problem is that the word is part of the shared destination type and its property. So I cannot fix the messages on their own and leave the type named wrongly without keeping the confusion alive. I want one consistent rename: the type becomes clsLinha_Destino, the property becomes Linha_Produto, the constant becomes cntLinha_Produto, and local names and parameters become iLinha and objLinha.

I could rename only the locals and messages in this schema and leave the shared type alone, or add an alias. That would mix two terms for the same concept across the project. Processar's return type is shared by every schema, presumably through a common interface, so renaming the type forces all schemas to change together anyway. The other schemas all change with it: the bedside table ("QUARTOS"), dining table and rack schemas follow the same pattern. The dining table schema also has a header class with a Briridor row field and builder methods named after it. Both get the same treatment.

I also need to look at whatever defines the destination type and its Linha_Produto property, the schema interface, and any exporter or writer that reads Briridor_Produto. They are probably elsewhere in the importer and will not compile until renamed. I should search the whole project for "Briridor" and "briridor", including other message strings and comments, so that nothing is left behind.

Behaviour must stay identical. The loop bounds stay from TopRowIndex to BottomRowIndex inclusive. The right-hand price search still stops at RightColumnIndex. Non-text cells still read as empty text. The reported row is still the index plus one. Round pieces still store the diameter as depth with an empty width, one record per value. The constant values "FENVETOR", "COMODA" and "UN" do not change, only their names. The only change a user can see is the word in the two exception messages.

A test should run a small workbook through this schema and check that the output records have the same field values as before, with the product-line value still "FENVETOR". It should also trigger both failure cases, a measure with no price to its right and a measure above any model. Each must throw with a message that says "linha" and the correct one-based row number.